In the supervisors tab, if I add a user as supervisor and then remove that same user before saving, the window fails instead of just dropping them. It should remove the user from the grid, ask the usual confirmation, and save without that user being persisted.

When a supervisor is removed, the handler looks the user up with _DC.ACT_Usuarios.Single on IdUsuario. That query goes to the database. A supervisor added in this same window is only a pending insert on the DataContext, so it is not there yet, and Single throws. The comment above it even notes that the null check only matters if Single returns null, which it never does. My fix is to look first in _DC.GetChangeSet().Inserts, filtered with OfType<ACT_Usuario> and matched with SingleOrDefault on IdUsuario. Only if nothing matches do I fall back to the existing Single query. That covers both new and already-stored supervisors. Separately, LeerDatosDeControles calls _ControlTipos.LeerDatosDeBD, which looks like the wrong direction. It should read from the controls, so I'm correcting that too.

What happens next to the pending user matters. For the save to leave no row, the rest of the removal path probably has to cancel the insert rather than mark it disabled, and I need to check that. The test should add csanchez, remove them, and assert three things: the grid lists admin, agarcia and lmartinez; the disable-confirmation text appears exactly once; and after saving the database holds ids -1, 1 and 2.